Saving combo products has a problem: a transaction is opened and committed, but the update, delete and insert statements for the combo master and detail rows do not run inside it. So a failure partway through can leave combos half-updated, with old details deleted but new ones missing. All statements in the save should commit or roll back together.

The save routine opens `tran` and calls `tran.Commit()` at the end. In between, `conn.Update(updateList)`, `conn.Insert(detailList)`, `conn.Insert(insertList)` and `conn.Insert(addDetails)` are all called without the transaction. `DeleteDetailsList` takes no transaction at all and runs its delete through `conn.Query<string>` with only the parameters. The transaction therefore guards nothing. With some providers, running a command on a connection that has an open transaction, without attaching that transaction, also throws an error. The fix is to pass `tran` into every Update, Insert and Query call. `DeleteDetailsList` gets an `IDbTransaction` parameter so the delete joins the same unit of work. Opening a nested transaction inside the helper would not do this.

I keep the Query-based delete and its return value as they are, since the comment says the list is unused. A test should force a failure after the detail delete, for example a bad detail row on insert, and check that the master updates were rolled back and the original details are still there. It should also check that a normal save of both updated and new combos still persists everything.